The field-shading toggle test only checks each field's ShowActivated flag. It never checks that the shading the user sees goes away and comes back. A toggle that flips the property without repainting the control would still pass, so the test should check the screen as well.

Today the test inserts MERGEFIELD, IF, INCLUDETEXT and DATE fields and clicks 8009u. It then clicks 8004u twice and asserts that every ApplicationField's ShowActivated is false, then true. That only proves the model changed. Many sibling tests are being moved onto pixel checks through the shared test app's new Seen helper, which moves focus off the text so no caret blinks and then copies the control's screen area. I'll use the same helper here so that all the toggles are checked the same way.

I take a snapshot of a small strip at the top left (200 by 15) after the fields are inserted, while they are shaded. After the first 8004u click the pixels must differ, and after the second they must match the first snapshot exactly. Comparing later grabs with the first snapshot avoids hard-coding the shading colour. The strip probably needs to cover the field text on the first line, and the shading must be the only thing that changes there between the two grabs.